Localized text lookups across the UI go through JALDATIX.Slots3.L, a name that says nothing about localization and reads like an unrelated slots module. The lookup should sit under a clearly named localization entry point so callers find and understand it. Every caller should keep showing the same text.

In the dressup product view, the locked item's description, the "unlimited" duration label and the formatted validity-days label all resolve text through JALDATIX.Slots3.L. Many other callers do the same: profile items, share panels, the store, the piggy bank, the friend rewards, HTTP and login error boxes, GameUtils message boxes, and the Valentine pack. The behaviour is right; only the name is wrong. I am renaming the lookup to JALDATIX.Localization rather than adding a second alias, so there is one obvious name and no stale duplicate.

This is a pure rename. The keys passed in, such as EnumTextKey values and table strings like m_Table.desc, stay the same. The string.Format calls and their arguments also stay the same. Every call site across the project has to move together or the build breaks. I still need to search for any remaining Slots3 references, including in files I haven't opened yet. A compile plus a quick check that the localized labels render unchanged is the test that matters.